The filter enum member for "uctdroz has a non-blank te0" is named `Te`. That short name hides what it filters on, and it does not match what callers now use. It should be renamed so callers can ask for rows with a non-empty te0 by a clear name, with the query unchanged.

This method goes through the incoming filters and passes every one except the te0 flag on to `VytvorWhere("uctdroz", ...)`. If the flag is present, it appends `AddNotBlank("uctdroz.te0 <> ?", false, new GString(" "))`. The flag is not a normal column comparison, so it has to be taken out before the where is built. The enum member that marks it is currently `FilterGAdeUctdrozOrj.Te`. The enum is probably being renamed to `notEmptyTe0` elsewhere, in step with other renames of filter and parameter names in the codebase. Both places that mention it here have to follow: the exclusion check in the loop and the `filters.Contains` check. If only one is renamed, the build breaks. Worse, if a stale member stayed around, the flag could leak into the generic where as a column filter.

The behaviour stays the same, so I only rename the references and do not restructure the loop. Other callers that pass the old member probably need the same update. A test should check two things: passing `notEmptyTe0` adds the te0 not-blank condition, and the flag does not end up among the column filters.